Three offline problems in question handling need fixing. Questions published while the device is offline never appear in the separate pending list, so users cannot see what still waits to go out. Deleting a question clears its solutions and comments, but the question itself stays in local storage. And when a sync pass starts without a connection, periodic syncing stops for good instead of trying again. Pending questions should be listed, deletes should be complete, and sync should recover by itself once the connection returns.

GetDraftQuestionsAsunc selects rows whose SyncStatus is Draft, but questions published offline are meant to sit in the WaitForPublishing status, so that list misses exactly the items it should show. I am switching its filter to WaitForPublishing and keeping it apart from new and updated questions. GetAllQuestionsAsunc already leaves out only rows marked Deleted, so WaitForPublishing rows come back from it with no change to the query. Its comment talks about "Removed" rows, which does not match the filter, so I am fixing the wording. Whether the status is set at publish time and whether the enum already carries it still needs a look in the other files.

The question delete path finds the row by LocalId and then calls DeleteSolutionsAsunc, passing the comments repository, and DeleteCommentsAsunc, but it never deletes the question row itself. I am adding a delete by LocalId after the children are gone. I am matching on LocalId, the same column the lookup uses, rather than relying on a delete by primary key, because LocalId is probably not the table's key. When no row has that LocalId, nothing is removed, as before.

In the sync manager, an offline pass returns before _syncing is set and never restarts _timer, which leaves syncing stopped for good. The offline branch now sets the interval to SYNC_INTERVAL_AFTER_PROBLEM and starts the timer before it returns. Tests should check that the pending list returns WaitForPublishing rows and not Draft rows, that a delete leaves no question, solution or comment rows behind, that an unknown id removes nothing, and that an offline pass restarts the timer with the shorter interval.